The C2 article maintenance tests cover copying, deactivation, numbering on save, refusal of a taken own number, and deletion. They do not cover turning a temporary article into a normal one. We need a test showing two things. A temporary article is converted and reads back as no longer temporary. A temporary article whose own article number is already held by another article is refused with the "DuplicateMyArticleNotAllowed" error and stays temporary. Without this, a regression in conversion could let duplicate own numbers into the normal article stock, and nothing would catch it.

ArticleMaintenanceTests already creates saved articles through ArticleTests.NewSavedArticle and UniqueNumber, and it checks deletion through the search list and GetArticle. What it never does is call Article.ConvertTempArticle. So the result object, with its Success and Error values, and the duplicate-number refusal on conversion are not pinned down anywhere. The header comment lists what the class covers, so it should also mention conversion from temporary articles.

The hard part is getting a temporary article whose MyArticleNumber collides with an existing one. The normal save path numbers articles and refuses a taken own number, so I probably cannot build the collision through the model. I considered trying to set MyArticleNumber on the business object, but save would either renumber it or refuse it. Writing the column directly is more honest about what the test needs. I will open a connection through Database.GetConnectionManager, which needs the DataLayer using, and run an UPDATE on the Article table. It sets the second temporary article's MyArticleNumber to the taken article's number. This bypasses the model's own checks on purpose, so conversion has to catch the duplicate itself.

For the setup, I create one ordinary saved article whose number becomes "taken". Then I create two new articles, each with a main supplier, a unique number and IsTemp set to true. After saving, I assert that each still reports IsTemp, so the starting state is certain. The first one gets converted. I assert Success, then reload it with GetArticle and check IsTemp is false, so the test covers what was stored and not only the returned object. The second one gets converted too. I assert Success is false and Error equals "DuplicateMyArticleNotAllowed", then reload it and check it is still temporary, so a refusal cannot leave it half converted.

One edge case: the second article's own original number is never checked for collision, only the forced MyArticleNumber. UniqueNumber keeps runs from clashing with each other.